The FaultPolyline entity has no way to reach its FaultPolylineName. Callers can neither read nor set the associated name object or its id through the entity, and it has no way to express a delete of existing polylines by id. The sibling entities in this namespace expose their reference links and a delete helper in a consistent shape. FaultPolyline should do the same: a navigable, change-tracked link to its name with a matching id, a way to produce deleted entities from a list of ids, and the usual validation hook.

Right now the FaultPolyline entity wraps a PocoInstance that already has FaultPolylineName and FaultPolylineNameId, but the entity only forwards its SymbolSettings collection fixups. Nothing on the entity surfaces the single-valued reference to the name. So client code that works with entities cannot navigate to the name or change which name a polyline points to. The change tracker also never records the original value of that link. EcoTaxConstraint, EcoScenario and EcoCapexAmortize are getting the same treatment, so I follow their exact shape rather than inventing a different one.

The navigation property lazily wraps the poco's reference through GetOrCreateEntity on first read and caches it in a backing field. The setter writes both the cached entity and the poco reference. Then a fixup copies the referenced Id into FaultPolylineNameId unless we are deserializing, and records the previous value when ChangeTrackingEnabled is on. Last it raises OnNavigationPropertyChanged. The id property goes through GetPropertyValue and ValidateIntReferenceIdProperty with a reset callback. If the id is changed to something that no longer matches the loaded name, the stale navigation reference is nulled out. I could have let the id and reference drift independently, but pairing them this way is what the other entities do. It also keeps the two views of the relationship consistent.

Edge cases. The setter fires even when assigning null to an already-null reference, because the condition includes value == null. That means a previous value is still recorded. Fixup and reset both return early while IsDeserializing, so loading wire data does not clobber the id. A null list passed to CreateEntitiesAsDeleted yields an empty collection rather than throwing. ValidateEntity is an empty hook for now. The new helpers use Collection and List, so I need the System.Collections.ObjectModel and System.Collections.Generic usings.

Other code probably calls CreateEntitiesAsDeleted and ValidateEntity generically, so those callers still need a look to confirm the signatures line up. Tests should pin down the following. Setting FaultPolylineName updates FaultPolylineNameId. Changing the id to a different value clears the navigation property. Change tracking records the prior reference. The deleted-entity helper returns one entity per id, each with the right Id and marked as deleted.